Code that looks up the user data system does it in many different ways. This file indexes a magic position, `ConstrantData.all_dataSys[11]`. Other files cast one of a dozen unrelated enums, such as `(int)SysType.User`, `EDataSys.eUser` or `DataCategory.User`. This is hard to read and easy to get wrong. Every caller should ask for the user data system through one shared, named identifier.

In DailyTaskItem, three places fetch the user data system by indexing `ConstrantData.all_dataSys[11]` and casting the result to `DataSysUser`. They are the setup that computes `bGot` through `IsDailyTaskRewardGot`, `GetCurrentCount`, and the reward-claim path that calls `GotDailyTaskReward`. The literal 11 says nothing about what it selects. If that array is reordered, the `as` cast quietly yields null and the failure only appears later. Across the project the same lookup is spelled with `UISys.User`, `(int)GameDataSys.User`, `DataSystemID.DSUserID` and others. That suggests no single source of truth.

I'll point all these call sites, this file included, at `DataSys.User`. Keeping the array index, or picking one of the existing enums, would leave the other spellings around to drift. Each replacement has to resolve to exactly the object the old expression returned; otherwise, for example, the claim path would mark the reward as taken on the wrong system. `GetDataSys` probably needs an overload or a compatible type for this, and that still needs a look. A test should check that `GetDataSys(DataSys.User)` returns a `DataSysUser`, and the same instance the old index 11 lookup gave.